The Agent class has several local variables whose names say nothing about what they hold. There is a jump counter called fja, a list of hallway indexes called index, a collision point called room, hallway pieces called temp, and lock values called tempFKey and tempNKey. Anyone reading moveExistingRoom, the connect-to-room path, the hallway move code or the lock search has to trace each one back to find its meaning. I want these locals renamed so their purpose reads directly, with no change in behaviour. The companion AgentP class is getting the same cleanup, so the two stay readable side by side.

In moveExistingRoom the agent jumps to a random neighbouring room already built. It keeps jumping while direction.findExistingRooms finds neighbours and either agentsIntelligence.canMoveExistingRoom() allows it or the current room has no free exit. A counter set to 40 limits the loop: it breaks once the counter goes below zero and decrements it otherwise. The counter is called fja, and the doc comment has to name fja too. That name tells a reader nothing, so I'll call it jumpsLeft, which is what it counts, and fix the comment to match. AgentP gets the same name for its equivalent counter, which is called end.

Further down, non-main agents linking from their own room call getPossibleHalwayToRoomCollision(endNumbers). That returns a list of indexes into directions, positions and lengthsRoomHallway, and the result is stored in a variable named index. That clashes in meaning with the single random index used in the jump loop above. The debug message already prints "endRoomHallwayIndexes.Count", so renaming the list to endRoomHallwayIndexes makes the code agree with its own log text. Inside the loop, the Vector2Int returned by getCollisionPoint is called room even though it is a point on the collision net, not a room. It only feeds getRoomIDByCollisionPoint, so collisionDetectionPoint describes it better and avoids confusion with randomRoom on the next lines.

There are two places where temp holds a hallway piece. In the connecting method, moveSpecificLength(randomLength + 1) produces the final piece. That piece either becomes actualHallway or is joined onto it, and afterwards it alone is added to collisionNet. I'll name it newActualHallway, because it is the newest piece of actualHallway. In the direction-choosing code, move(...) returns a new piece. The previous lastHallway is added to the net first, then the new piece becomes lastHallway and is joined onto actualHallway. I'll call that one newHallway. The order of operations must not change: lastHallway is added to the net before it is replaced, and only the final piece goes to the net in the connect path. I'm just renaming, so both orders stay as they are.

In the room queue walk, findLocks writes out two values. One is a first-lock ID, which is used only when nextfirstLock is -1 or below and the found value is above -1. The other is a lock count added to nextnumberOfLock. tempFKey and tempNKey hide that. firstLock and numberOfLock match the queues they feed, firstLocks and queueLocks. I need to check that no other local in that method already uses those names. The surrounding names are nextfirstLock and nextnumberOfLock, so there should be no clash, and the compiler will catch one anyway.

I'm doing only renames, not extracting helpers or restructuring the long while condition, even though that condition invites it. Mixing a restructure into a naming pass would make it harder to confirm that behaviour is unchanged. The matching renames in AgentP (hard to isConnected, end to jumpsLeft, and the numbered out-variable lists) belong in the same cleanup. That file also changes a cast on position, which is outside this class and needs its own look.

No test should see a difference. A good check is to generate levels with fixed seeds through the rnd generator before and after. The room layouts, hallway connections, lock assignments and debug output should come out identical. That would confirm that no rename accidentally bound to a different variable.